When a test opens a form and an unexpected dialog such as a message box pops up with no answer queued, the UI test helper never times out, so the whole run hangs. Any dialog left unanswered for 20 seconds should be closed and reported as a failure that names the dialog's message, not just its title. Errors from an earlier run should not leak into the next one.

In the serve timer, top is the last visible form not yet in Handled. When Pending is empty or top is null, waiting is reset, so the 20-second timeout can only fire while an answer is still queued but fails to match. A dialog nobody expected, arriving after the queue has drained, keeps resetting the clock and blocks for ever. The timeout text also uses top.Text, the caption, which usually says little about what the dialog is asking.

I want to base the timeout on whether something is stuck, not on whether Pending has items. I collect the visible forms in order and treat the first one as the form under test. We are stuck when the unhandled top form exists and is not that first form. A matching answer clears stuck for that tick. Otherwise the clock runs whatever the queue holds. The first form on its own is not stuck, since it is expected to stay open while the test drives it. The failure should quote the dialog's message through a MessageText helper, which still needs a look. Errors also has to be cleared next to Pending at the start. A test should raise an unexpected message box with nothing queued and check that a TimeoutException is recorded and the box is closed. It should also check that a following run starts with no errors.